The presets view sends its preset import (client write) and export (client read) requests as control requests, so they travel and are handled the same way as ordinary parameter changes rather than as preset operations. Preset traffic should be clearly identified as its own request type so the device layer can route and handle it properly. The view also still depends on the old device-contract state values. It should follow the device-management model, where a device that is not active is reported as inactive, and still drop its selection when the device becomes inactive or unlicensed.

Right now this view model builds both preset operations the same way. For the import path it opens a session with DeviceManager.Instance.CreateRequestSession(RequestType.Control, …) and sends a RequestArguments carrying PresetCommand.ClientWrite. For the export path it does the same with PresetCommand.ClientRead. Only the PresetCommand value marks these as preset operations. The request type says "control", so whatever dispatches on RequestType probably treats them like parameter writes. The device management layer has a RequestType.Preset for this case. Passing it both to the session and to the RequestArguments keeps the two consistent. I do not want a preset session carrying a control request, or the reverse.

The selection handling has a related dependency problem. The view checks DeviceState.Offline from the DeviceContracts namespace in two places. One is the selection-changed handler, which clears or ignores a missing, offline or unlicensed device. The other is OnDevicePropertyChanged, which unsubscribes and nulls SelectedDevice when the State property changes to one of those values. In the device-management model the equivalent value is DeviceState.Inactive. So both checks need Inactive in place of Offline, and the DeviceContracts using can go. The DeviceManagement using is already there, and IDevice and the preset dialog's view model use that namespace too. I am keeping the rule itself unchanged: a null, inactive or unlicensed device never becomes the preset target. Only the name of the "not available" state changes. Unlicensed is kept as it is.

I considered another approach: leave RequestType.Control and let the receiving side look at the PresetCommand to tell preset operations apart. I rejected it because it hides the routing decision inside the command payload. Every consumer of the session would then have to know that rule. Setting the type at the point where the request is created is simpler, and it matches what the request API already offers. The progress dialog text, the callbacks OnClientWritePresetCallback, OnClientWritePresetError, OnClientReadPresetCallback and OnClientReadPresetError, and the content passed stay the same. I still need to check that these callbacks get the same response shape under the Preset type, and that nothing else in the project still uses DeviceState.Offline from the old contracts.

A test should check that both preset paths create their session and their request with RequestType.Preset, and that the read and write commands still match their callbacks. It should also cover the selection rules. A device whose state goes to Inactive or Unlicensed must be dropped and unsubscribed. A null selection must clear the target. An active device must stay selected.